The licence manager always contacts one fixed validation address and one fixed service for finding the client's public address. Installations that need either service at a different location cannot change this. Both addresses should be configurable in the settings, with the current addresses kept when nothing is set.

Today `IsValidLicenseInfo` builds its request by appending the guid, ip and username query parameters to a hard-coded script URL. The address lookup downloads from the `IP_ADDRESS_URL` constant. Neither can be changed without rebuilding. `ACSettings` already holds configuration through `Instance`, and `InitializeSettings` copies values from another instance. So I am adding two string properties there, `LicenseServerAddress` and `IpAddressLookupAddress`, both defaulting to "" and copied in `InitializeSettings`. At each call site an empty value falls back to the existing address, so nothing changes for current installations. I keep the query string outside the setting, which means a configured licence address must be the full script path without a "?".

The fallback only checks for an empty string. If the settings loader can produce null, the request would start with the bare query. The load path still needs a look, and it probably needs to learn both new fields for them to be persisted. Tests should cover three things: an empty setting gives the original URLs, a configured value is used with the query appended, and copying settings carries both addresses across.